When a device reconnects quickly, the battery service (and its sibling Bluetooth services) can get confused between attempts. A stale attach task from an earlier connection can still be running when a new attach starts. That stale task can then read the new cancellation token, overwrite the attached state, or resolve the new connection's completion signal with the old outcome. Also, a battery read that waits for attach ignores its own cancellation token once it starts waiting. Each attach should only ever affect its own connection. A cancelled read should return promptly.

Today Attach stores a new TaskCompletionSource and CancellationTokenSource in fields, then starts a background BluetoothTask.Run. Inside the task body it reads the token from `_connectCancellationSource?.Token`. In the continuation it writes `_attached` and calls `_attachCompletionSource.TrySetResult`. Every one of these field reads happens later, on another thread. If Detach and a second Attach run before the first attach finishes, the old task picks up the new token source and the new completion source. The old attempt then resolves the new connection's signal with its own result and sets `_attached` from a stale outcome.

My fix is to capture both sources in locals at the top of Attach and use only those locals inside the closures. The continuation always completes its own completion source. It writes `_attached` only if the field still refers to that same source, so a superseded attempt cannot change the current state. I considered a generation counter, but comparing against the captured completion source is just as exact and needs no new state. The outer Task.Run still takes `_connectCancellationSource.Token` from the field, but that read happens synchronously right after the assignment, so it is the new source.

On the read side, the battery read currently awaits `_attachCompletionSource.Task` with no way out. I now race the attach task against `Task.Delay(Timeout.Infinite, token)` and return null if the token fires first. The RSSI, MTU, LED and firmware-status services need the same capture pattern. The MTU service has no `_attached`, so only its result target changes. Tests should cover two things. A slow first attach that completes after a re-attach must leave `_attached` and the new completion source untouched. A read cancelled while attach is pending must return null.